The app has no shared place for its web pages, so rows that show a dynamic web page cannot learn when the pages change. Server text formats use "%s" placeholders, and nothing in msUtility turns them into strings the app can fill in.

msUtility already holds the app's static shared state: the edit mode with its onChangeEditMode event, and a ResourcesManager held in a private static field. Web pages need the same treatment. The dynamic web page rows need one object they can all reach and subscribe to. So I add a WebPageManager instance in a static field beside _resources and expose it through a WebPageManager() accessor. It is a method rather than a property, though a property with that name would not clash with the type name inside the class. The manager's onUpdate delegate is what the rows listen to.

The server's text format marks the value with "%s", but string.Format expects "{0}". AsMSTextFormat does the replacement, and AsTextFormatString then passes a format that already uses "{0}" to string.Format. A caller that hands AsTextFormatString a raw server format gets it back unchanged, so callers probably convert first. That still needs a look. Literal braces in a server format would make string.Format throw, and a format with more than one "%s" would have every one become "{0}". Tests should check that "%s" maps to "{0}", that a converted format substitutes the value, and that the same manager instance comes back on every call.